When the appointments form runs on Mono, saving a new appointment or changing an existing one does not store what the user sees. Values typed into the fields, and values the code puts into fields that are never shown, do not reach the CONTATTI and PLAN rows before they are written to the database. On Windows this works. Also, a form opened to add a single new appointment stays open after the insert instead of hiding. The saved rows should always match the fields on screen on both platforms, and the single-insert form should close after saving.

Every save path in this form works the same way. It sets some textboxes in code, such as editCO_RIC, editPLID2, editPLBOOK1 and editPLBOOK2. Then it calls EndEdit on CONTATTIBindingSource or PLANBindingSource, runs the table adapter's Update, and calls AcceptChanges. On Windows, EndEdit pushes the bound controls' values into the current row. On Mono it does not, so the adapter writes the row unchanged. Controls that are never shown are worse off: they have no handle, so their bindings never become active, and even a forced WriteValue does nothing for them.

I'll add one shared routine in Module1 and call it just before each EndEdit, in both the insert path and the modify path, and for both binding sources. It walks bs.CurrencyManager.Bindings. For a binding where IsBinding is true, it calls WriteValue, which keeps the normal parsing and formatting. For an idle binding, it reads the control's bound property with CallByName and stores that value directly in the field named by BindingMemberInfo on the current DataRowView. If a value does not parse, the exception is swallowed and that field is left as it was, so one bad field does not stop the save. I don't want to switch each binding to DataSourceUpdateMode.OnPropertyChanged. That would not help the bindings without a handle, and it would change how typing behaves on Windows. Copying each field by name in every save routine would duplicate the binding setup and drift away from it over time.

There are a few edge cases. editCO_RIC is cleared to "" just before its save, and that empty value must be the one written. The PLBOOK values are set in code and never typed, so they go through the idle-binding path. The direct copy assumes that bs.Current is a DataRowView, and that the control's value fits the column; otherwise it is silently skipped. There is also a separate bug in the post-insert check: it tests P_stato = "NUOVO", but by that point the form probably holds "ANNULLA", so it never hides. I'll test for "ANNULLA", reset P_stato to "NUOVO", and then hide. How P_stato reaches "ANNULLA" still needs a look before I rely on it.

Tests should type into the visible fields, save, and check the CONTATTI and PLAN rows column by column. They should also check that code-set hidden fields such as PLBOOK1 and PLBOOK2 arrive in the rows. A single-insert form should hide after the insert and be left in the "NUOVO" state. The confirmation box appears while a modal window may already be open. For that, the Ui.Run helper now leaves windows that were already open alone, so a nested call does not close the window it is running inside.